After a profile is loaded more than once in a session (after Fix, a cloud load, or a game restart), the saved VIP booster is announced more and more times each load. Every load should raise the saved booster exactly as often as the first load does.

When saved booster data is deserialized, the VIP code restores the timers and then subscribes OnIapLoaded to IAPWrapper.OnLoaded, because expiry checks need the store. Nothing ever removes that handler. So each further load in the same session stacks another copy. The instance that is torn down on disable also unsubscribes from Player.OnBeforeLoad, Player.OnLoaded and the "bstr" serialization, but not from IAPWrapper.OnLoaded, so a previous run's instance probably keeps answering too. Each store answer then raises OnVIPBoosterActiveChanged with isStoreLoad several times.

I'll unsubscribe right before subscribing in the load path, which keeps it to one handler per instance. I'll also unsubscribe in the teardown next to the other unsubscriptions. Guarding with a bool flag would also work, but it adds state that has to be reset, and the unsubscribe-then-subscribe pattern needs none. The test counts store-load raises from the first Restart, then does a second Restart and an in-session Load, and expects exactly three times that count.